When it is time for an advert and no ad reward is currently eligible, the advert code indexes into an empty reward list and throws. The game then breaks instead of just skipping the advert. The advert timer should still reset normally, and nothing should be shown when there is no reward to offer.

GetRandomAdReward builds possibleRewards by filtering, then returns possibleRewards[Random.Range(0, possibleRewards.Count)]. If the filter leaves the list empty, the range is 0 to 0, index 0 is out of bounds, and the exception is thrown from inside the advert check. So when CanShowAdvert is true and nothing qualifies, the call fails before the advert-time currency gets reset. My guess is that the check probably fires again on the next tick and fails again.

My fix is for GetRandomAdReward to return null when the list is empty. The caller keeps the reward in a local and only calls ShowAdvert when it is non-null. I keep SetCurrencyAmount(0) outside that guard so the timer resets either way and no retry loop forms. The other option is to make CanShowAdvert check eligibility first, but that would run the filter twice. Returning null keeps the decision in one place. I still need to check that no other caller of GetRandomAdReward dereferences the result without a null check. A test should force every reward to be ineligible, then confirm no error, no advert shown, and the advert time at zero.